Main stream pathing gives wrong candidate scores. Once a chunk has been scored at a given depth and iteration, that score is reused no matter which stream it belongs to or which chunk the path is coming from. Streams with different drains, or paths that reach the same chunk from different neighbours, end up with stale scores and poor routes. Each score should reflect its own drain and approach.

Right now `pathScoreCache` is keyed only on the candidate coordinate, the depth and the stream iteration index. The existing comment says this outright: the first score stored for a candidate is reused for every approach path, and the cache is never cleared in this class. The scoring method also takes `drainCoordinate` and `currentCoordinate`. Those inputs are probably what make the score differ, for example through direction toward the drain or the slope from the current chunk. So two different drains, or two different predecessors, collide on one entry. I fix this by widening the tuple key to include the drain and the current coordinate, and I update the comment to match.

I considered clearing the cache per stream, but that only handles the drain and does nothing for the approach chunk, so a wider key is the better fit. I still leave `visitedInPath` out of the key. The memory cost rises, since the cache is never cleared here. Other code that builds these keys, including any subclass or test, has to move to the new five-part tuple and still needs a look. A test should score the same candidate at the same depth from two different current chunks, and also under two different drains, and check that the scores are computed separately.